The consecutive-login streak resets across a year boundary. Logging in on December 31 and then on January 1 should extend the streak, but today it drops back to 1. Players lose their daily reward progress every New Year and on other calendar wraps, so this needs fixing.

Right now `nd` and `ld` come from `DayOfYear`. The streak grows only when `nd == ld + 1`. `DayOfYear` restarts at 1 each January, so Dec 31 (365 or 366) followed by Jan 1 (1) never matches. The streak then falls to 1. A missing `lastLoginTime` uses -10 so it never matches either. There is a second quiet flaw: the same day number a full year apart counts as "same day". I could special-case the year wrap by also comparing `Year`, but leap years make that easy to get wrong.

A cleaner fix is an absolute day count: `(date.Date - DateTime.MinValue).Days`. With that, day arithmetic works the same across years and leap days. Because it uses `.Date`, the time of day is dropped. The -10 sentinel still can't meet the next-day or same-day test, since real day counts are large. A test should cover Dec 31 to Jan 1 extending the streak, Feb 28 to Mar 1 in a leap year resetting, and a login exactly one year later resetting.